The sample script exercises rebar nodes such as layout, centerline curves and bend data. It never touches the area and path reinforcement nodes, which are new. A reader has no worked example of reinforcing a whole floor with an area system or running a path system along an edge. I want the script to show an area reinforcement on the floor's boundary with its boundary curves, its bars, a bar's distribution path and a top cover offset. It should also show a path reinforcement along the front edge, its bars and its removal. All lengths are in mm.

Right now the script builds a floor, a bar type and a rebar. It prints each node's outputs through the generic Print helper, which takes a node name and an output dictionary. The area and path reinforcement nodes have no usage shown at all. So nobody can see how the dictionary outputs chain together: where the "AreaReinforcement", "RebarInSystem" and "PathReinforcement" keys are, and what type to cast each one to. I'll add a short section after the bend-data line that reuses the existing floor and barType.

For the area, I use the overload without a type so the default type is picked. The service looks for the document's first area reinforcement type and creates a default one if none exists. The major direction is +X and the hook is null. I print the boundary curves and then GetRebarInSystem. From that, I take element 0, the top major set according to the tests' ordering, by casting the "RebarInSystem" output to IList. That item feeds RebarInSystem.GetDistributionPath. For cover offset, I set AdditionalTopCoverOffset to 25 mm and then read it back through the one-argument getter. That shows both forms of the property node.

For the path, I draw a single Dynamo line from the origin to 3000 mm along X with flip false. I pass the type explicitly, taking it from PathReinforcementType.CreateDefault's "PathReinforcementType" output, so the script shows how that node chains. The two hook types are null. Ending with RemovePathReinforcementSystem leaves free-standing bars, so it should run last. The cast on barsInSystem assumes the output is a list. The tests cast it to List<RebarInSystem>, so IList indexing holds. The tests in the new test file already pin down the behaviour: the boundary lengths, the four bar names in order, and the offsets. The script only has to run cleanly and print readable results.